The matrix handling code is hard to read and review. Locals have names that say nothing, such as `a` for the one-time "no weight" warning flag and `eee` for the text split when names are taken from the text boxes. One local is set but never used, and the UTF-8 decoder is reached through an indirect type name. Related code elsewhere is in the same state and needs the same cleanup. I want this code to read clearly, so that the column and name handling can be checked with confidence, and I want no change in what any of it does.

I am starting with the loop over `barriers.Values`. Any matrix whose `weights` is null gets a single weight of 1.0. A boolean called `a` makes sure the "Some matrix have no weight" message box appears only once per pass. The logic is correct, but `a` tells a reader nothing. Renaming it to `warn` makes the one-shot warning obvious. The starting value, the test and the reset to false all stay exactly as they are.

In the method that reads `comboBox6.Text + ".bin"`, three file names are built: `fn`, `fnp` and `fnt`. The `.txt` name `fnt` is never read in that method, so it is dead. Before I delete it, I will confirm with the compiler warning or a search that nothing later in the method refers to it. The header is read the same way here and in two other readers: the count, the size, then `nextblo`, after which `nextblo - 12` bytes are decoded as UTF-8. These call `UTF8Encoding.UTF8`, which is simply the static `Encoding.UTF8` reached through the derived type. Switching to `Encoding.UTF8` returns the same encoder, so the names decode exactly as before. It just reads the way most code expects.

The name-source branches keyed on `comboBox5.SelectedIndex` all use an array called `eee`. For index 2, `textBox7` is split into lines, and the text before the first tab on each of the first `size` lines becomes a name. For indices 3 and 4, only the first line of `textBox3` or `textBox4` is taken. It is split on tabs with empty entries removed, and names are read from position `i + 1`, which skips the first cell. I am renaming the array to `lines`. In branches 3 and 4 the variable is reassigned to hold tab-separated fields, so the new name only fits the first statement there. That is still much clearer than `eee`, and it keeps each branch a plain rename. I considered merging branches 3 and 4 into a shared helper, since they differ only in which text box they read. I am leaving that alone so this stays a pure readability pass with no structural risk.

None of these edits changes control flow or indexing. The line and field splitting, the `size` loop bounds and the `i + 1` offset all stay the same. Anything that fails on short input today, such as too few lines or fields for `size`, will fail in the same way afterward. I am not trying to alter that here.

The other places that need attention belong to the same effort. The results readers parse the tab columns as id, r, p, r2. They accumulate factor contributions with -ln(p) times each factor's share, and the tie check in the ranking compares `pi`. The sine and cosine degree conversions use `Math.PI` in place of a hand-typed constant. The sampling bounds read from `numericUpDown2` and `numericUpDown3` are named `top` and `bottom`. A redundant `number_of_matrix` local becomes a direct `switch` on `matrixs.Count`. Those changes are cleanup of the same kind, keeping the columns used for -ln and the tie check where they were. This file only needs to stay consistent with that naming style.

For verification, I would check three things. First, loading barriers where several matrices lack weights shows the warning exactly once and gives each such matrix the weight 1.0. Second, reading an existing `.bin` file produces the same name list and matrices as before. Third, each `comboBox5` option collects the same `size` names from `textBox7`, `textBox3` and `textBox4` as it does today.